Avatar images for social-network users sometimes show the wrong colour. When the network logo is drawn on its coloured round, because there is no picture, the picture failed to load, or the mode is the network default, the round's colour leaks into other avatars that use the same background resource. After scrolling a list that mixes networks, rounds can show another network's colour. Each avatar should keep its own network's colour, so users can tell at a glance which network a post or publisher belongs to.

In the user image binding, each fallback path does the same thing. It calls SetBackgroundResource with shape_publishernetwork_image, casts target.Background to GradientDrawable, and calls SetColor with the network colour from GetSocialNetworkColor. These paths are the NetworkDefault mode branch and the two Glide listener callbacks. Drawables inflated from the same resource share their constant state, so SetColor on one view's background changes the state every other view holding that resource draws from. The last colour set wins, and recycled views across the list pick it up.

My fix is to call Mutate() on the background before the cast and use the result for SetColor. Mutate gives the view its own copy of the state, and on an already-mutated drawable it returns the same instance, so calling it on every rebind is fine. I'm keeping the existing cast and resource. Another route would be to build a new GradientDrawable in code, or to set a tint on the view. Either one would leave the XML shape's definition behind and change more than this bug needs. Mutating keeps the current behaviour and only stops the sharing.

The same pattern is in the sibling bindings: the publisher image binding that uses GetNtwColor, and the post and user bindings that use Resource.Drawable.circle. Each of those needs the same Mutate call, or the leak continues from there. A test should bind two views to different networks with the same background resource and check that each view's background reports its own colour. It should also rebind one view and confirm the other's colour does not change.